The data-access code is full of explicit object casts on conditional expressions that pick between a value and DBNull.Value, such as the BusinessID, UserID and InvoicePaymentFileID parameters here. The language no longer needs them, so they are clutter. They should go across the codebase, with the parameter values sent to SQL staying exactly the same.

Today each of the three ID parameters is built from a conditional that casts the positive int to object, so both branches share a type with DBNull.Value. From C# 9 on, a conditional whose branches have no common type is target-typed. Passed to the SqlParameter constructor, it can only bind to the object overload, because DBNull has no conversion to SqlDbType. The value is still a boxed int when the ID is positive and DBNull when it is zero or less. I will probably need to confirm the project's language version allows this before relying on it. I am leaving `message ?? (object)DBNull.Value` and the FileName parameter alone, because a null-coalescing operator is not target-typed and still needs that cast.

The same cleanup runs through other files, including nullable getters and DataRow assignments. For the MinLoss getter, the conditional's type becomes Int16 and is then widened to decimal on return, which gives the same value. A test should check that a zero businessId, userId or invoicePaymentFileId yields DBNull.Value, and that a positive one yields an Int32 of the same value.